Business classes built on the general business base want to register properties with a friendly name, a relationship type and a list of rule flags. The flags name which attribute rules the property carries: Required, StringLength and PositiveRange. The base class has no registration that accepts those flags, so these declarations do not build. The flags should be accepted and the property registered as usual, with its rules still coming from its attributes.

The base class adds nothing to property registration today. It relies on the inherited RegisterProperty overloads, and probably none of them takes trailing RuleFlags values. Callers that list flags after the relationship therefore fail to compile. The actual Required, StringLength and PositiveRange rules already come from the property's attributes, so the flags only document them. I'll add a Protected Overloads Shared generic overload that takes friendlyName, relationship and a ParamArray of RuleFlags, and passes the first three to the existing RegisterProperty. I won't build rules from the flags, because that would probably add the attribute rules a second time. Marking it Overloads keeps the inherited signatures visible to callers.

When no flags are passed, overload resolution should still pick the plain three-argument version, so existing code keeps behaving as before. I still need to confirm that call is not ambiguous. A test should check that registering with flags gives the same name, friendly name and relationship as registering without them. It should also check that no extra validation rules appear beyond those from the attributes.